Two bugs need fixing. Exposure times stored in an EXR file are written with a dot, but reading them on a machine with a comma-decimal culture such as German fails or gives wrong values. Also, asking for texture parameters when the Texture_ManagedCpp.dll calculator is missing from the program folder throws. It should simply be refused.

Today ExposureTimes is filled by splitting the stored string and running double.Parse on each part with no culture. That uses the current culture, so under de-DE a value like "0.5" is read wrongly or throws into the catch. The file format always uses a dot, so parsing with CultureInfo.InvariantCulture is right. Switching the user's culture or rewriting the string would only hide the problem. A test should switch CurrentCulture to de-DE, read a built image, expect { 0.5, 2 }, and restore the culture afterwards.

For the texture calculator, the code builds the path to Texture_ManagedCpp.dll in the program folder and calls Assembly.LoadFile. It already checks dll != null, but LoadFile throws on a missing file, so that branch never helps. I'll check File.Exists first and use null when the file is absent, so the existing null branch handles it. GetTextureParameter probably returns false then, but that path still needs a look. A test should run in a separate AppDomain whose base folder lacks the DLL and expect false.